The TVA non-réglée consultation line code in the ComptaGenerale TVAs area no longer builds. Its comparisons against the VAT treatment modes (TVA sur débits, sur encaissements, sur factures uniquement, sur factures et encaissements) do not resolve. Its call to CalculTVARules.CalculerMontantsHtTva also uses argument names the method does not declare. The file needs to compile again against the current enumeration and calculation rules, with the same behaviour as before: the same edit rights per column and mode, the same default mode, and the same HT/TVA amounts computed from TTC and other amounts.

This class decides edit rights column by column from a property named ModeTraitementEncais. Several getters return RightType.Update when the mode is TvaSurFacturesUniquement, TvaSurEncaissements or TvaSurFacturesEtEncaissements. Some of them first check EstLigneRepartie in the encaissements case. One branch treats TvaSurDebits specially and checks MouvementId.HasValue. A further method sets the mode to TvaSurEncaissements when TVAId, MontantAutreCredit or MontantAutreDebit has a value. Another method, when RecalculMontantsEnCours is false, calls CalculTVARules.CalculerMontantsHtTva and copies the four out values into MontantHTDebit, MontantHTCredit, MontantTVADebit and MontantTVACredit.

The enumeration in the TVAs.Enumerations namespace now declares TvaSurDebits, TvaSurEncaissements, TvaSurFacturesEtEncaissements and TvaSurFacturesUniquement, with values 14 to 17. It is probably the type this property uses. Every reference here is written as ModeTraitementEncais.X, where ModeTraitementEncais is both the property name and the type name. C# only accepts this when the property's type is exactly that type. If the property is typed differently, for example as a nullable, the simple name binds to the property and the member access fails. I expect that is what happens here, but I still need to confirm the property's declared type.

I will qualify each reference as Enumerations.ModeTraitementEncais.X. That removes the ambiguity without touching the property. Renaming the property would ripple into bindings and other callers that depend on its name. A using alias would also work, but it adds a second name for the same type. The namespace qualification makes clear that these are type members and needs no extra declaration.

The calculation call fails for a separate reason. Its named arguments (montantTauxTva, montantTtcDebit, montantHtDebit and so on) no longer match the method's parameters. Those parameters appear to be tauxTva, mtTtcDebit, mtTtcCredit, mtAutreDebit, mtAutreCredit, nombreDecimalesArrondiMontant and the out parameters mtHtDebit, mtHtCredit, mtTvaDebit and mtTvaCredit. I will keep the call in named form and rename the labels rather than switch to positional arguments. Names guard against silently swapping a debit and a credit argument, which positional decimal arguments would not catch. The local out variables keep their names, so the assignments after the call stay as they are. I must map each label to the same value as before: TauxTVA to the rate, the TTC and other amounts in debit/credit order, and the decimal count from the module instance.

Other things need a look. Other classes in this namespace probably use the same ModeTraitementEncais.X pattern or the old parameter names and need the same treatment. The numeric values 14 to 17 should be checked against whatever is stored for this mode so that existing lines keep their meaning. Other enumeration files, such as the number-format preference enumeration, are unrelated to this file.

Tests should cover each mode in the rights getters. That includes the EstLigneRepartie branch under TvaSurEncaissements and the TvaSurDebits branch with and without MouvementId. A test should check that setting TVAId or an other amount switches the mode to TvaSurEncaissements. Another should recompute amounts from known TTC debit and credit values plus a rate, and assert that HT and TVA land on the correct side, rounded to the module's decimal count.